Calling Remove on a world's object collection with an object that belongs to a different world still disturbs both worlds. The object can lose its world and a same-named object in the target world can drop from name lookup. Removing an absent object should return false and leave both worlds untouched.

The generic collection's Remove raises its changing and changed events before it knows whether the item is in the list at all. Its own comment says both events fire even when nothing is removed, and only the return value shows that. A world's object collection probably reacts to those events by detaching the object from its world and dropping its name from the named lookup. So removing reef's fish from wreck would clear fish.GameWorld, and it would also evict wreck's own, different object that is also called "fish".

I could guard each listener, but the root fault is the event contract, and every consumer of the collection inherits it. So I check IndexOf in Remove and return false without raising anything. The null check for collections that disallow nulls still runs first. The test uses two worlds with a name clash. It should pin that Remove returns false, that fish still reports reef as its world, and that TryGetNamedItem("fish") on wreck still finds wreck's object.